The tokenizer's public `Tokenize` method and its private helper `FindTokenMatches` call their input parameter `errorMessage`, yet the input is any DSL text to tokenize, not an error message. The name misleads callers and readers. It should describe the input honestly.

`Tokenize` takes a string, asks `FindTokenMatches` for all matches from every entry in `_tokenDefinitions`, groups them by start index, orders them, and yields tokens ending with a `SequenceTerminator`. The doc comment's own example, "'a' and 'b'", is ordinary DSL input. Nothing in the method treats the string as an error message, so `errorMessage` is probably a leftover name. I'm renaming the parameter to `text` in both methods and at its two uses, the call to `FindTokenMatches` in `Tokenize` and the call inside `FindTokenMatches`, where it goes to `tokenDefinition.FindMatches`.

This is a rename only, and behaviour stays identical. The one outside risk is a caller using a named argument such as `Tokenize(errorMessage: ...)`. That would stop compiling, so I still need to search the project for one, though positional calls are unaffected. I'm not touching the grouping or ordering logic here. Existing tokenizer tests should pass unchanged, for example one checking that "'a' and 'b'" gives StringValue, And, StringValue, SequenceTerminator.